Across the Revit API wrapper classes, the protected Dispose(bool) overrides and their virtual base methods name their flag parameter A_0. That name tells nothing about what the value means. Anyone reading, overriding or stepping through these methods has to work out from context that true means an explicit dispose and false means finalization. IntelliSense and generated documentation show the same unhelpful name. I want the parameter to carry the conventional .NET name for the dispose pattern, consistently in every class, so the API reads clearly. Behaviour must not change.

In this file each of the six wrapper classes in Autodesk.Revit.DB.Electrical has a protected override of Dispose marked with HandleProcessCorruptedStateExceptions. Each takes a single bool marshalled as UnmanagedType.U1, and that bool is named A_0. The body branches on the flag. It calls base.Dispose(true) when the flag is set and base.Dispose(false) when it is not, so in effect it forwards the value unchanged. The logic is correct. The name is the problem. A_0 is opaque, and it hides the standard dispose-pattern meaning from anyone who reads or overrides these classes.

The fix is a pure rename to disposing, which is the name the framework's guidance uses for this exact parameter. The base classes these overrides derive from, in Autodesk.Revit.DB, Autodesk.Revit, ForgeDM and elsewhere in Electrical, declare protected virtual Dispose(bool A_0) with the same shape. I am renaming them in the same pass so that base and override agree. C# does not require parameter names to match across an override. Still, a mismatch would trip analyzers such as CA1725, and it would confuse named-argument callers, who bind to the name of the statically typed method. Renaming everything together avoids both issues.

I could also collapse the if/else into a single base.Dispose(disposing) call, since the code plainly just passes the flag through. I am leaving the bodies' structure as it is. The task is about naming, and keeping the branches identical keeps the change mechanical and easy to review across many files. The MarshalAs U1 attribute and the HandleProcessCorruptedStateExceptions attribute both stay exactly where they are. The existing comment in one base class about true marking an explicit Dispose now reads naturally next to the new name.

For edge cases, the rename has to be complete inside each method, in both the signature and the if condition, or the build breaks. The compiler will catch any occurrence I miss. Named-argument calls written as A_0: anywhere would break. I should search the project for that pattern, but I expect none, since the method is protected and callers pass positional true or false. Other classes that override Dispose(bool) and are not among these files probably need the same rename to stay consistent, so I will sweep the rest of the project for any remaining A_0 parameters on Dispose.

No behaviour changes, so existing tests should pass untouched. A useful check is a reflection-based test. It would assert that every Dispose(bool) method in the assembly names its parameter disposing, which catches future drift. I would also keep a simple test that disposing a wrapper explicitly still reaches the base release path exactly as before.